In an object's editor, a page whose feature the licence does not include is listed but cannot be opened, so the user selects it and nothing happens. We want that page to open on its banner, stating that the feature is limited. Nothing from that page should be loaded or saved. Pages that are disabled by the object's state should still stay shut.

Today, building the pages calls viewInfo.CreateView() for every page that is shown. If the resulting view's model is a GarvanexPageViewModel, it is joined through SetPageViewModel. When the user selects a page in the list, the handler returns early whenever the page info is not IsEnabled. It does not tell a page shut by the licence apart from one shut by state, so both are dead entries. I will branch on info.IsFeatureDisabled, but only where the ViewInfo has a BannerActivator. In that case I call CreateBannerView() instead of CreateView(), and if the banner's model is a TableViewBannerViewModel I set IsLimited so it says why the page is shut. The banner model is probably not a GarvanexPageViewModel, so the existing join step skips it, and the page then takes no part in Load and Save. That is worth confirming rather than adding a separate guard. A page without a banner activator keeps the current behaviour: its real view is built but it is not opened.

The selection check then has to let a feature-disabled page with a banner through while still blocking every other disabled page. I need to watch the operator precedence of the combined condition and the null viewInfo case. The ShowPageList comment needs updating to match. Tests should pin two things. First, a licence-shut page with a banner shows the banner with IsLimited set and has no page view model joined. Second, a state-disabled page is still not opened.